The battle-point reward in battle (the flying icon and the popup number shown when a unit gives money) no longer builds against the current Campaign and UnitServlet code. It should compile again and still appear only in MAIN and ELITE campaigns, outside replays, placed just beside the unit's HP bar as it was before.

Outside replays, this block checks `currentCampaign.type` against `CampaignType.MAIN` and `CampaignType.ELITE`. Then it flies a `BATTLE_POINT` item to the money widget and puts a `PopGatherItem` at the HP bar position plus a `Vector2 (-60, 10)` offset. The `CampaignType` enum notes that the server sends the kind as a number in `Campaign.type`. So `type` is probably the raw number, and comparing it with the enum no longer works. The typed value is probably exposed as `campaignType`, and I should confirm that property exists on `Campaign` before relying on it. Casting `type` here is the other choice, but it would repeat a conversion the class probably already does.

The offset is the second problem. `getHPBarPositionOnUI` probably returns a `Vector3` now, and adding a `Vector2` to a `Vector3` is ambiguous in Unity. Using a `Vector3` with z at 0 keeps the same on-screen spot. The fly-item call also takes that HP bar position, so its parameter type needs a look. A test should check that the popup and icon appear only for MAIN and ELITE outside replays, at the same offset as before.